The host's state report lists what is shown, the items, the gauge and the buttons, but it never says which ads are on screen. The native ad and the top and bottom banners should be reported too, so runs can be checked for them. Also, each start should behave like a fresh launch, but the purchase store state carries over from an earlier start in the same host process.

On start, the host reloads PlayerPrefs, resets iErrorsShown and installs buildScene as Engine.sceneBuilder. Static state outside those is left alone. PurchaseM keeps its m_StoreController in a private static field, so after one start has set it up, the next start in the same process finds it already set and probably takes a different path than a real first launch would. I clear that field to null at the top of start. The field is private and I would rather not change PurchaseM just for the harness, so I do it through reflection with the NonPublic and Static binding flags. If the field is ever renamed, GetField returns null and the call throws at once. That loud failure is better than quietly keeping stale state.

For the report I add an "ads:" line next to the gauge line. It names "native ad" when gm.goNativeAd.activeInHierarchy is true, and "top banner" and "bottom banner" from AdNetwork.Ads.bTopBanner and bBottomBanner, in that order. When none apply it prints "-", the same convention the items and buttons lines use. LINQ is already used in this file, so nothing else needs to change. A test should check that two starts in a row give the same report, and that the ads line lists exactly the visible ads, or "-" when there are none.